When no project settings are stored, asking the build data cache for a resource's budget should still return a budget, one drawn from an empty configuration, and should log no errors. Otherwise budget lookups on a fresh or partial statistics database fail or report noise.

The test file already exercises the build data cache against stored labels, metrics and build messages. Nothing pins down what happens when the cache is constructed with no stored project settings and a budget is requested. In that state, GetBudget could plausibly return null or record an error while trying to read configuration that does not exist. I want the behaviour to be that a missing configuration counts as an empty one: a budget object still comes back, and cache.Errors stays empty.

Only the test needs adding here. Whether the cache already behaves this way still needs a look. The test builds a default BuildDataCache inside a using block and asks for the budget of an arbitrary entity resource ID. It asserts the result is not null and that Errors is empty. If that fails, it joins the error descriptions into the failure message so a regression is easy to diagnose.